In the game view's turn-state logic, the local flag that decides whether Confirm/Undo or Take is shown is named as if it meant "the board is empty". It is actually true when a move was made this turn. The name should state what the flag means, so readers stop misreading the control flow.

When the buttons become interactable, the code scans gameData.BoardCards for any card whose LocationAtStart is Card.CardLocation.Player. Finding one sets the boolean and breaks out of the loop. That boolean then chooses between ControlState.Confirm and ControlState.Take in SetControlState, along with the stack count. The comment above the loop already says this means "a move was made this turn". The variable, though, is called xBoardEmpty, which reads as the opposite: it is true when the board holds a card played from the hand. That mismatch invites someone to invert the ternary or the assignment by mistake.

I'm only renaming the local to xMoveMade and keeping the existing x prefix to match the surrounding style. Inverting the meaning to fit the old name would mean flipping both the assignment and the ternary for no gain. Behaviour stays identical and the variable is local, so nothing else needs touching. Existing tests on which control state appears after playing a card should still pass unchanged.